Several local variable names in the garage UI code are unclear and make it hard to read. The popup parameter object is a single letter. The player's upgrade levels sit in something called `upgrade2`, right next to the car's `upgrade` definitions. The car being handed off to the game scene is called `curren`, which looks like a typo. I want these locals to say what they hold. The same cleanup is wanted in the related garage, gift, distance, camera, car control and transform helper code. This is a readability pass only, and nothing about behaviour or the game's flow should change.

In GarageUI there are three spots where local names hide what the value is. The upgrade popup method builds an UpgradePopupParameter in a variable called `p`. It fills in part name, car name, description, installed flag, icons, current and max levels, price and an onBuy delegate, then passes it to `_upgradePopup.Display`. RefreshUpgradeCar reads the car's static UpgradeData array into `upgrade` and the player's per-slot levels from `boughtCar[boughtIndex].upgraded` into `upgrade2`. Those two names are nearly the same but mean different things: one holds the definitions, the other the levels the player has bought. Play takes the fourth child of the selected car's transform and calls it `curren`. It makes every Rigidbody2D under it static, deactivates it, detaches it, marks it DontDestroyOnLoad and stores it as `GameSettings.Instance.SelectedCar`.

Nothing is broken. The cost is for the reader. `upgrade2` invites mixing up definitions with progress, and `curren` reads like a truncated `current` even though it holds the car object being handed to the game scene. The fix is to rename each one after the thing it holds: `param` for the popup argument, `upgraded` to match the source field, and `car` for the transform handed off in Play.

I am keeping the edit to pure renames inside each method body. I could restructure some of this, for example collapse the parameter setup into an object initializer or pull the repeated `data[carIndex].upgrade[upgradeIndex]` into a local. That would mix a behavioural-looking change into what should be a trivially reviewable rename. The `partIndex == 0 ? false : true` expression is also left as it is for the same reason. All the names are method locals, so nothing serialized, public or referenced from scenes is touched. The serialized fields and public methods keep their names, which matters in Unity because renaming a serialized field would drop inspector values.

The new names must not shadow anything. In Play, `car` sits alongside `_cars` and `_currentCar`, which are distinct identifiers. In RefreshUpgradeCar, `upgraded` must not collide with another local in that loop. I need to check every use is updated: `partIndex` reads `upgraded[upgradeIndex]`, and every later line in Play refers to `car`. The onBuy delegate captures `carIndex`, `upgradeIndex` and `partIndex`, not the renamed variable, so closure behaviour stays the same.

The same pass covers the other files. GarageManager and DailyGiftManager have a `CarUpgrade` named `a`, which becomes `car`. In DistanceManager the local `_distance` uses field-style naming and becomes `distance`. In CarControl, `_centerRigidPosition` actually holds a direction and becomes `fireDirection`, and an underscored parameter becomes `audio`. In CameraController, `startX` and `endX` sit beside `_startX` and `_endX`, so they become `_camStartX` and `_camEndX`. Because CameraController's fields are private and not marked SerializeField, renaming them should not lose inspector data, though I'll confirm that. In TransformExtension, `transl` and `trans` become `position` and `scale`. There is no logic to test here. A compile plus a quick run through the garage covers it: open an upgrade popup, buy a part, and press Play to carry the selected car into the game. That should confirm the behaviour is identical.